Dialogs disagree about which DialogExitMode value means "confirmed" or "cancelled". Each one sets its own spelling, such as Ok, OK, OkBtnClick, Agree, Yes, Close or NoSave, and callers must match each dialog's private choice. We want one confirm value and one cancel value used everywhere, so a mismatch can't quietly skip or run an action.

In this account-switch dialog, ExitMode starts as DialogExitMode.Close. It becomes Confirm only after an account is picked, just before the window closes. Callers switch users only when they see Confirm, so Close is just this dialog's word for "not confirmed". Other dialogs express the same idea with Cancel, NoSave and others. Confirmation has as many spellings: Ok, OK, OkBtnClick, Agree, Yes, Confirmed.

I am settling on Confirm and Cancel as the only two outcomes. Here that means defaulting to Cancel and updating the comment to match. The Confirm assignment on selection already fits.

Each caller that compares against an old name must change in the same step, including the NoSave checks and the Confirmed check on the consumption query. Otherwise those checks stop matching and actions are silently skipped or run. Any remaining uses of the old enum members elsewhere still need a search.

A test should pin down three cases. Closing without choosing leaves Cancel. Choosing with no selection shows the prompt and keeps Cancel. Choosing a selection yields Confirm.